The apprec original-message-type routing guard compares against a message type name, KithARSP1, that no longer matches the MessageTools_v1 MessageType naming used elsewhere in LinkServer. The guard should check for the APPREC member so apprec routing keeps compiling and recognises application receipts.

Right now the router reads m.MessageType and throws a configuration-error exception unless it equals MessageType.KithARSP1. The comment ties the check to that same name. Elsewhere in LinkServer, code is moving to the upper-case MessageType members. The enveloping code deserializes application receipts with MessageType.APPREC in place of AppRec, and the sms process compares against FENREREL in place of FenreRelXML. So this guard probably has to use the member that now stands for application receipts, which is APPREC. I am not sure KithARSP1 still exists, so I will confirm that in MessageTools_v1.

The fix is to change the constant and reword the comment to say "apprec". I will leave the throw and its message text alone, since they already talk about apprec. A test should check two things. An apprec-typed message passes the guard into the original-type lookup. Any other type still throws with its type named in the message.